The player's scripted "push" command can only send a cloud-code message by its extCode, with no payload. That means scripts cannot exercise server pushes whose handling depends on their data. Scripts should be able to give the pushed message's data as JSON, optionally, after the extCode.

Today the "push" case passes only words[1] to Push. For anything other than SessionTerminatedMessage, Push calls server.Push(message, null), so every cloud-code message arrives empty. I plan to take an optional third word as the data and hand it to Push as a second parameter that defaults to null. That keeps existing callers and scripts unchanged. When data is present I parse it with Newtonsoft's JObject.Parse before calling server.Push. The server's Push already takes a second argument, which is null today. It probably expects a JObject-compatible value, but that still needs a look.

The command line is split into words, so the JSON has to be a single word with no spaces. I'll note that limitation for script writers instead of reworking the split. Malformed JSON throws from JObject.Parse, and that is acceptable for a test harness. A test should check that a push with JSON delivers a message carrying those fields. It should also check that a push without data still delivers null data, and that SessionTerminatedMessage still terminates the session.